Téléacte-related code needs the office's name, SIRET number, office type and phone number. Today it has to read them straight from the office settings, because the business-layer static accessor that already gives address and email does not offer them. Expose these office identity fields there too.

The static class in ZalsaRen.WinNotaires.Business already wraps parts of ParametresEtude.Current as read-only string properties: AdresseBatiment, AdresseResidence, Mel and so on. Each one simply forwards to the current settings. The identity data a téléacte exchange probably needs is not exposed this way. That covers the office name, SIRET, the SCP/notary type and the phone. So callers would reach into ParametresEtude.Current themselves, or duplicate the mapping.

I'll follow the existing pattern and add four pass-through getters. They read NomEtude, SIRET, TypeScpNotaire and Telephone. Each is evaluated on every access, so it always reflects the current settings and nothing is cached. The names carry "PourTeleacte" where the meaning is specific to that use. The getters add no validation and no formatting, and an empty or null setting is returned as is. Callers that need a specific format for the SIRET or the phone should still be checked. A test should confirm that each property returns the matching field of ParametresEtude.Current, including after the settings change.